Three things misbehave in PocketDC. With AllowMultipleInstances=0, a second copy still starts instead of reporting "One copy of this program has already run!". The behaviour is inverted, so the setting does the opposite of what it says. The splash screen stays up on a display with no window manager, because the main window never gets activated there. Choosing a user's private-chat menu item when that user's tab is already open writes a stray "<user> " line into the conversation. It should only switch to the tab. All three should work, and the tests should cover them.

The instance check ends with allowMultipleInstances && TApplication.IsAlreadyRun(guid, true). That reports "already running" only when multiple instances are allowed, which is backwards, so it needs the negation. The existing test deletes config.ini and relies on whatever the default is. I'll have it write AllowMultipleInstances=0 explicitly so it pins the case that matters. That test also calls ReadToEnd on the second process before waiting. If the process never exits, which is exactly the bug, the test hangs forever. So I'll wait with the 30000 ms timeout, kill the process if it is still running, assert that it ended, and only then read its output.

The splash is closed only from OnActivated and, when construction fails, from the catch in Main. Without a window manager that may never fire. Closing it from the load path, right after LoadSettings, covers that. I'll keep the OnActivated call, and since CloseSplash can then run more than once it must tolerate repeat calls. It probably does, because it clears its state, but I'll check. While I'm there, CloseSplash disposes the splash from the calling thread after invoking KillMe on the splash thread. Disposal should happen on the splash's own thread as it closes, so that outer Dispose goes. The test can start the splash, open the form, and wait for the private static splashThread to become null. That depends on CloseSplash clearing it, which I still need to confirm.

For private chat, the user menu probably passes a null text through the same path that adds chat lines. When the tab already exists, that path builds "<" + vUser + "> " + vText and calls PT.OnChat regardless. With a null vText it should just SelectPage(PT.Page). The test reopens bob's tab from the main chat page and checks three things: the tab title, that privatemes still holds one entry, and that textBox2 stays empty.